Contest backdrops refer to their dressing room only by a bundle path string. The front-end controller can only load a dressing room from full dressing-room data. Callers holding just the path need a way to load that room, or the core front-end scene when the path is empty.

Right now FrontendController.LoadScene takes a DressingRoomData. The existing code loads that dressing room bundle, whose main asset is the scene's root, places it as the data says and attaches it. When there is no dressing room it works with null. A contest backdrop hands me only a bundle path, so every caller would otherwise build a DressingRoomData itself. I'd rather add a string overload that wraps the path and delegates to the existing LoadScene.

The wrapper passes ResourceOptions.ANY_VERSION and zero position and rotation, so the room sits where the bundle itself puts it. An empty or null path maps to null, which keeps the existing no-dressing-room path, the core front-end scene. The callback and the activate flag, default true, pass straight through. Callers in the contest code still need a look to switch over. A test should check that an empty path and null behave the same, and that a real path loads at the origin.